The plugin has several faults in how it converts to and from the city's web service. NFS-e range queries that return several notes come back incomplete. Monetary values in outgoing lots come out wrong when the host machine does not use a Brazilian culture. A lot whose RPS has no tomador fails outright instead of being sent. Error messages from the city that contain characters such as "<" or "&" produce broken XML responses. The "converted response" log shows only a fragment. Please fix these so responses stay valid and complete, and results do not depend on the host's culture.

There are several problems here, and the most visible is the faixa query. When the response has number nodes, the code hands the whole `respostaWS` to `MontaCompNfse` with the prestador's CNPJ and wraps the result in `ConsultarNfseFaixaResposta`. That helper probably expects a single note, so a response with two or more `CompNfse` returns only one of them. I'll iterate over `xmlDoc.GetElementsByTagName("CompNfse", "*")`, run `MontaCompNfse` on each node's `OuterXml`, and concatenate the results inside the same wrapper. That is simpler than teaching `MontaCompNfse` to handle lists, and it leaves its single-note callers alone. The wildcard namespace is there because the city may or may not qualify the element.

The value conversion in `ConverteEnviarLoteRpsEnvio` formats each decimal with "N2" under pt-BR and then calls `decimal.Parse` with no culture, so it parses with the current culture. On an en-US host, "1.234,56" reads back with the roles of the separators swapped, and the parse throws. Passing the same pt-BR `CultureInfo` to `Parse` makes the round trip symmetric. This keeps the existing two-decimal rounding that the format string gives and changes nothing else. The same fix applies to ValorServicos, ValorDeducoes, Pis, Cofins, Csll, Inss, Ir, OutrasRetencoes, Iss and both discounts.

In the same method, the pessoa jurídica check dereferences `dadosTomador.IdentificacaoTomador` without first checking that `Tomador` exists, so an RPS without a tomador throws. I'll put a null check on `dadosTomador` at the front of the condition. With no tomador, the retention rules for companies are skipped, the modalidade flags probably stay off, and ValorPis ends up 0.

In the error paths, `codigo`, `mensagem` and `correcao` come from `InnerText`, which is already unescaped, and are then concatenated raw into XML. A message containing "<" or "&" gives a response that cannot be parsed. I'll wrap each piece in `SecurityElement.Escape`, which needs `using System.Security`. The same treatment goes to the ConsultarNfseRps, ConsultarNfse, ConsultarLote, faixa and CancelarNfse builders. Using an XmlWriter would be cleaner, but the surrounding code is all string-built, and escaping the values keeps the change small.

There are also two smaller fixes. The consulta method logs `resposta2` as the converted response, and that is only the message fragment; it should log `resposta`. In the SOAP request helper, `SOAPAction` is added with an empty value and then added again, which probably sends a combined header. Assigning it by indexer replaces the value instead. While I'm there, I'll make the request stream, the response and the reader `using` declarations so they are disposed even if reading throws. The existing `Close()` calls are harmless alongside them.

The tests should pin down three things. First, `ConverteConsultarNfseFaixaRespostaOrig` fed a `ListaNfse` with two `CompNfse` should yield both verification codes, C1 and C2. Second, the lot conversion test should force `CultureInfo.CurrentCulture` to en-US so the parsed values are checked independently of the host. Third, a lot with `Tomador` set to null should convert and give a ValorPis of 0 rather than throwing.